In the rock-spawning script, the field named `level` holds how many rock lines to spawn, not the player's level. Meanwhile the player's real level is read from PlayerPrefs under the key "level". Having both called "level" is confusing when tuning difficulty. The field should get a name that says it is a spawn count, with the same values and behaviour.

In `Start`, the class loads the "rockcopy" text asset and splits it into lines. It then reads the PlayerPrefs key "level" (default 1) and sets the `level` field to 160, 200 or 260 for levels 1, 2 and 3, and to 300 for anything 4 or above. The field starts at 150 and keeps that only when the stored level is below 1. It then loops that many times, parsing each line into x, y and z, and instantiates `app` at that position with y lowered by 5. The field is a count of rocks, yet it shares its name with the PlayerPrefs key, which makes the branches read like "level = level-derived level".

I'm renaming the field to `items` and updating every use: the declaration, the four branches and the loop bound. Values and conditions stay exactly as they are, so behaviour doesn't change. The field is private, so other files cannot use it directly, but they still need a check for anything that relied on the old name, such as reflection or string lookups. The loop still indexes `rocc[i]` without a bounds check, so the text file must keep at least 300 lines. A test should confirm that each stored level still spawns the same number of rocks.